The power-usage-at-100% value is encoded little-endian when a command is serialized, but it is parsed big-endian. That is also inconsistent with the diagnostics fields in the same payload, which are big-endian. As a result, a serialize/parse round trip swaps the bytes, and devices see a wrong wattage. The value should be encoded big-endian so it matches the parser and the rest of the payload.

When PowerUsageAt100PercentInWh has a value, GetData passes the ushort straight to BinaryWriter.Write. BinaryWriter writes it little-endian. The parsing side, in the two-byte data case, reads the same field with BitConverterBE.ToUInt16. The existing comments already admit the mismatch and note that a round trip swaps the bytes. The diagnostics branch right below uses writer.Write(BitConverterBE.GetBytes(...)), so the big-endian convention is the established one in this file.

The fix is to write the max power through BitConverterBE.GetBytes, the same way as the diagnostics fields. I am not changing the reader to little-endian, because the rest of the payload and the parser both treat the wire format as big-endian. Both comments need rewording so they describe consistent big-endian encoding.

A test should round-trip a value with two distinct bytes, such as 0x1234, and confirm that the bytes come out as 0x12 then 0x34 and that parsing returns the same value. I should also check that 0 and 0xFFFF still parse as unavailable. Those two values are byte-symmetric, so they behave the same either way.